Tidy up the shooting script. It clears the ball's rigidbody constraints by assigning a bare 0. Its scale setup copies the screen size into throwaway locals before dividing. Both read poorly. The code should state its intent directly, and behaviour must not change.

When the ball hits bottom, the code sets basketballObj.rigidbody.constraints to the literal 0. That works because RigidbodyConstraints is an enum whose None member is zero, but a bare 0 hides what is meant. Naming RigidbodyConstraints.None says "free all axes" outright, and it compiles the same way.

InitScale copies Screen.width and Screen.height into float locals only to divide them by 480 and 800. I can divide directly, but I have to keep float division. Screen.width is an int, so the literals must become 480f and 800f, or the integer division would truncate. A test should pin that down, for example a width of 720 giving 1.5 and not 1. Right after this, scaleX is overwritten with 1, and the comment says the ratios have no effect, so the result is the same either way. I leave those overrides as they are, because removing them would change the swipe thresholds. The same inline float division fits the matching InitScale in ThreePointShoot.